The TabbedViewModel constructor takes an ITabService but names that parameter tabCollection. As a result the body reads as tabCollection.TabCollection, which is confusing: the name suggests a collection when it is really the service that owns one. Please rename the parameter so it matches its type and the code reads clearly. Behaviour must not change.

Right now the constructor receives an ITabService named tabCollection. It assigns Tabs from tabCollection.TabCollection and checks that this collection is non-null and non-empty. Then it picks a starting tab. If the Cypress interface reports either bootloader state, it takes the last tab. Otherwise it takes the first tab when the device has an IInfoDeviceInterface and the last one when it does not. The parameter name makes every access read as a collection of a collection, so a reader might think it is already the tab list. I'll rename the parameter to tabService to match its type and update every use inside the constructor.

This is only a rename inside the constructor. The null check, the selection logic and the assignments stay the same. If the object is built through dependency injection, that probably matches on the parameter's type, not its name. Still, I should look for any registration or call site that passes arguments by name. I'd rely on the existing tab-selection tests. Running them once after the rename should show the same starting tab in each bootloader and interface case.